The main form can crash at startup when the background image (dtBack1.png or dtBack.png under CapturePath\LoadImage) is missing. The application should still open in that case and keep its existing panel background instead of throwing during construction.

Right now the form picks a background file based on fileName: dtBack1.png when it is "谛听声学软件.exe", otherwise dtBack.png, both under LoadImage inside GlobalConfig.instance.CapturePath. It then passes the path straight to Image.FromFile. This runs before FormMain_Load calls GlobalConfigInit, so nothing has checked that CapturePath or the image exist yet. If the file is absent, Image.FromFile throws out of the constructor and the app fails to start over a purely cosmetic asset.

I want a File.Exists guard in both branches, leaving panel2's current BackgroundImage alone when the file is missing. I prefer this to a try/catch because a missing file is the expected case, and I do not want to hide other failures such as a corrupt image. I also prefer it to moving the code after GlobalConfigInit, because that changes load order. The comment should now say the image is skipped. File must resolve, probably through an existing System.IO using, which still needs a check. A test should start the form with the LoadImage folder empty and confirm that construction succeeds and panel2 keeps its default background.